In the multipart form-writing code, the variable names in the plain-field loop mislead readers. The template string is called `Format`, which echoes `string.Format`, and each formatted field is called `fileformdataTemplate` even though it is neither a template nor a file part. The names should say what each value is, and behaviour must not change.

Right now the method builds one template string holding the boundary and the placeholders for the field name and value, and stores it in a local named `Format`. For each key in `nameValues` it calls `string.Format(Format, key, nameValues[key])`. That reads as if `Format` were the method itself, and the result lands in `fileformdataTemplate`, which suggests a file part and a template. The result is really one finished text field. The fix is a pure rename: the template becomes `formdataTemplate` and each rendered item becomes `formItem`. Encoding to UTF-8 and writing to `memStream` stay exactly as they are.

I'm doing the same kind of cleanup in the XML serialize/deserialize helpers, where the StreamWriter and StreamReader are both called `fs`. I'll rename those to `writer` and `reader`. Nothing needs a new test. Any existing test of the multipart body bytes should still pass unchanged, including the case where the collection is empty.